The event-forwarding methods in the nested class inside AxCoolBar (Resize, MouseMove, MouseDown, MouseUp, Click, DblClick, HeightChanged) each build an event-args object into a local named `e` and then pass that local to the parent's raise method on the next line. The extra local adds noise and repeats the same two-line pattern across every handler, which makes this class harder to scan and review. I want these handlers tidied so each one simply forwards a freshly built args object to the parent, with no change in which events fire, their sender, or their arguments.

Right now every forwarding method in this nested class does the same thing. It constructs an args object (a plain System.EventArgs for Resize, Click and DblClick, or one of the AxComCtl3.__CoolBar_*Event types carrying button, shift, x, y or newHeight), stores it in a local `e`, and calls the matching parent.RaiseOn… method with parent as sender and `e` as the argument. The local is used exactly once and nothing else touches it, so it is only ceremony. Nothing is broken; the goal is readability and consistency.

I will inline the construction straight into each raise call. Evaluation order and behaviour stay the same. The object is still created before the call, and it is a new instance per invocation, as before. I am keeping `new System.EventArgs()` instead of switching to EventArgs.Empty. That would also read cleanly, but it changes identity semantics, since handlers would get a shared instance. A handler comparing references or holding onto the args would then behave differently, and I want this to be a pure cleanup. I am also keeping the method signatures, the `virtual` modifiers, and the names of the parent raise methods, including the slightly inconsistent RaiseOnDblClick and RaiseOnHeightChanged without the "Event" suffix. Those are probably referenced elsewhere on the parent, and renaming them is outside this task.

Since the only file changing is this one and no public surface moves, callers should need no edits. A test worth having would fire each forwarding method with known arguments through a stub parent. It would assert that the right RaiseOn… method is called once, that the sender is the parent, and that the args carry the exact button, shift, x, y or newHeight values passed in.